When the edit menu is built, the Cut, Copy, Delete and Print entries show as enabled even when the shared UIManager options already say they are off. They stay wrong until each option's change event fires. They should match the current shared state from the start.

Right now the menu setup explicitly disables fPasteItem. It leaves fCutItem, fCopyItem, fDeleteItem and fPrintItem at their default Enabled state. They only get synced when CutEnableChanged and the other events fire. The comment even admits they ignore the shared options until then. So a menu created while, say, CutEnabled is false shows an active Cut entry, and the stale state persists until something toggles the flag. The fix is to read EditMenuOptions.CutEnabled, CopyEnabled and DeleteEnabled, and FileMenuOptions.PrintEnabled, right after the paste line. I'll keep Paste forced off as it is and leave the handlers in place for later updates.

Raising the events artificially or waiting for them isn't a real option. The handlers just assign the same property, so a direct read is the simplest way to get the right start. The sibling menu class that subscribes to the same events needs the same initialization. A test should build the menu with each flag false and true and check the entries' initial Enabled values before any event fires.